The setup form still refers to enumeration members under names that the shared enumerations no longer use. These are the click function in EnumFunction, the advanced model type in enum_MessageType, and the audit privilege that is logged when settings data is saved. The form needs to use the current member names so that it builds against the renamed enumerations again. Clicks should still run the same handler, advanced models should still default to the Advance settings folder, and the save should write the correct microprocessor-setup audit entry.

Three places in this form rely on old enum member names. The checkbox toggle path clears tag.AlreadyExecuted, calls Utilities.ExecuteFunction with EnumFunction.Function_1010 and then sets the flag true again. The save dialog chooses the SETTINGS\Advance\ initial directory when currentModelType equals enum_MessageType.Advance. After a save, the form clears IsDataGridEdited and logs Privileges.SaveSettingsData. The other files being updated point to the cause: the enums were renamed to ADVANCED, STANDARD and DataMicroprocessorSetupInfoSave, so these references are stale. I am mapping each old name onto its current counterpart rather than adding aliases in the enums, because aliases would keep two names in use for the same meaning.

The audit entry matters most. The privilege name goes through ToString() and the integer value is cast, so both the logged string and the number follow the new member. I am using DataMicroprocessorSetupInfoSave because the controller save path in another file is being moved to log that member too, so the two paths stay consistent. Whether OnClick is the right replacement for Function_1010 still needs checking against the handler table ExecuteFunction dispatches to, because the toggle logic around the call depends on it. A test should check that advanced models get the Advance initial directory and other models do not. It should also check that a save logs the expected privilege name and number.